The view-others state, where a player visits a friend's city, reaches the game's services through an older access path. That path does not match the one the rest of the game states are moving to. It also looks up the friends data system by the bare number 105, which says nothing to a reader. I want this state to use the same single entry point for the current game as the other states, and to refer to the friends data system by name. Entering, looking around and leaving a friend's city must behave exactly as it does now.

Right now this state goes through App.gameLogic for everything. In Enter it installs an OtherViewOperationMgr on gameModel. It fetches DataSysFriends from dataSysMgr with GetDataSys(105). It sets up the camera, builds the terrain from the friend's cityLevel and the buildings from playerAvatarInfo.buildings, then activates UI frame 27 on uiLogic. InitCam points gameModel.cameraCtrl.m_camera at the "Main Camera" component and copies its local position, rotation and clip planes into a NormalCamAIParam. It activates camera AI 1 with those values and updates it at once. Exit deactivates frame 27, closes all active frames and clears gameModel. None of that is wrong in behaviour. The problem is that neighbouring states are being moved off their own older entry points (App.GarbageSys, App.ins, GameApp.GetInstance()) onto App.CurGame. A state still reaching through App.gameLogic would be the odd one out and would keep the old facade alive.

The mapping I plan is a straight rename of owners. The operation manager, camera and scene clearing move to App.CurGame.LogicSceneMgr, with the camera reached as GameCamera. Its Unity camera field is camera rather than m_camera. The data system lookup moves to App.CurGame.DataSysMgr, using DataSysID.Friends in place of 105; the other states already use DataSysID.User, DataSysID.Buildings and so on in the same way. Frame activation, deactivation and CloseAllActiveFrm move to App.CurGame.GUIFrameMgr. I could keep a thin forwarding shim under App.gameLogic so this file does not change. But the sibling states are being edited in place, and a shim would only hide the old path. I would rather have every call site name the new owner directly.

A few things need care. DataSysID.Friends has to resolve to the same data system that 105 did. I still need to check the enum value, and that GetDataSys accepts the enum rather than an int. Frame 27 stays a bare number; I am not renaming UI ids in this pass. The camera AI id 1 also stays a literal. The order in InitCam matters: the camera must be assigned before its nearClipPlane and farClipPlane are read, or GameCamera.camera would be null. I keep that order. The as-casts to DataSysFriends still yield null for a wrong type, exactly as before. I keep the Exit order too: deactivate 27, close remaining frames, then clear the scene manager.

Beyond this file, the new accessors have to exist with these members. LogicSceneMgr needs SetOpMgr, GameCamera and Clear. GameCamera needs camera, ActiveCameraAI and UpdateCameraAI. GUIFrameMgr needs Active, DeActive(id, bool) and CloseAllActiveFrm. I should search for any remaining App.gameLogic references once the other states are moved. That tells me whether the old facade can go.

A test should enter the view-others state with a friends data system populated. It should confirm that the operation manager becomes an OtherViewOperationMgr and that GameCamera.camera is the Main Camera's component. Camera AI 1 should be active with that camera's clip planes, and frame 27 should be active. After Exit, frame 27 should be inactive, no frames should remain open, and the scene manager should be cleared. A separate check that DataSysID.Friends returns the DataSysFriends instance would catch an enum mismatch early.